If the tutorial guide overlay gets a ShowGuide call before it enters the scene tree, the guide never appears. When the node becomes ready it hides itself and stops processing, throwing away the shown state. The guide should stay visible and animating once requested, whenever it arrives.

Right now _Ready sets the mouse filter and full-rect anchors, calls EnsureChildren, then always sets Visible to false and turns processing off. That works when the overlay is ready before anyone uses it. But ShowGuide can probably run earlier, for example when the overlay is created and shown in the same frame before being added to the tree. In that case ShowGuide has already built the children, made the overlay visible and enabled processing for the bob animation, and _Ready then undoes all of it.

The _built flag already tells me whether EnsureChildren has run. I read it before calling EnsureChildren. If it is set, some earlier call owns the state, so I skip the hide-and-stop defaults. That also covers a HideGuide that ran early: its hidden, idle state simply carries over. I prefer this to tracking a separate "shown" flag, because it uses existing state and stays correct whatever ShowGuide and HideGuide did. A test should call ShowGuide before adding the overlay to the tree, then check that it is still visible and processing after _Ready. A second test should confirm that ready-without-show still leaves it hidden and idle.